The edit-weapon button in the main menu does nothing, and the weapon customization menu's open and close calls are empty, so players cannot reach the skin screen at all. Pressing the button should replace the main menu with the skin menu for the last selected weapon. Closing that menu should bring the main menu back. Without this, the whole skin feature is unreachable.

In HUD, Start wires the close, heart and option buttons, but nothing listens to openWeaponCustomizationMenuButton. OpenWeaponCustomizationMenuButtonHandler, OpenWeaponCustomizationMenu and CloseWeaponCustomizationMenu all have empty bodies. I subscribe the button in Start next to the others and have the handler just call OpenWeaponCustomizationMenu. That way there is one public entry point for other code and tests.

Opening deactivates mainMenuGO and activates weaponCustomizationMenuGO. It points the menu at GameModel.instance.playerModel.playerInfo.lastSelectedWeapon through weaponCustomizationMenu.SwitchWeaponIconTo. It also sets mainMenu.hasOpenWeaponCustomizationPanel and isWeaponCustomizationMenuOpen. Closing reverses the two GameObject states and clears isWeaponCustomizationMenuOpen. I leave mainMenu.hasOpenWeaponCustomizationPanel alone on close; the main menu probably uses it later, and I still need to check how. The weapon icon is picked when the menu opens, not from the menu's own Start. That way reopening after changing weapons shows the right icon.

A test should tap a weapon, press EditWeaponButton, and check that the right weapon icon shows. It should also check that CloseButton returns to the main menu, and it should repeat this for several weapons.